A conversation tracks whether it is on hold in a flag of its own, separate from its connection status, so the two can drift apart. Holding should always follow the current status. There should be one internal way to change status, not a duplicate wrapper.

Right now Conversation keeps mIsHoldingLocally next to mConnectionStatus. The private SetConnectionStatus updates both, but the flag is still separate state, and the resume command's guard reads the field directly. There is also an internal SetStatus that only forwards to SetConnectionStatus, plus a SetIsTransferring setter. Callers probably no longer use it, but I still need to confirm that. I'll remove the field, have IsHoldingLocally return whether the status is ON_HOLD, and point the resume guard at the property. Then "on hold" cannot disagree with the status.

Without the field, SetConnectionStatus decides whether to raise the IsHoldingLocally change by comparing whether the previous status and the new status are ON_HOLD. I'll make SetConnectionStatus internal and drop SetStatus. The conference code that ends the other conversations then calls SetConnectionStatus directly. Tests should check three things. IsHoldingLocally is true exactly while the status is ON_HOLD. Its property-change notice fires only when entering or leaving ON_HOLD. Resume is allowed only while on hold.